When a test's main window fails to close under Mono, the whole test run stalls. It hangs instead of failing, or every later test breaks because the UI thread and port 8181 are still held. This happens most often when a window closes while a message box's loop is still winding down. A stuck test should fail within a bounded time, free the shared UI thread and the port, and let the tests after it run normally. The run must also be able to finish and unload cleanly afterwards.

Today the test harness runs every window on one shared STA thread fed from a blocking queue. It finds the window through Application.OpenForms and calls into it with Window.Invoke. Dispose keeps posting Close every two seconds until the ended event fires or a 30-second deadline passes, and then asserts. If the window's loop never returns, that assert fails the test but leaves the UI thread stuck in the old Main. The next App then queues work that never runs. Window.Invoke has no timeout, so any Ui() call against a hung window blocks forever. The constructor can also fail partway and leave a live window and a bound port behind.

As far as I can tell, the root cause is Mono's handling of message boxes. Mono drops the box from the open forms as soon as its DialogResult is set, but the box's modal loop keeps running until it gets another message. Dialog() currently waits for the box to leave OpenForms, so the test proceeds and closes the window while the box's loop is still current. The window is then destroyed inside that nested loop, no quit message is posted, and Main never returns. Asking to close again, as Dispose does, doesn't reliably help. So Dialog() should wait until the box's handle is gone, which means its loop has really ended.

Even with that fix, I want a last-resort teardown, which I'll call End. It first disposes the window's private _server field by reflection so the port is released; that field name still needs a check against MainWindow. Then it posts to the UI thread's SynchronizationContext, captured in the constructor, a bounded number of times. Each post cancels any open modal box first, mirroring what Dialog() does. With no box left, the post calls Application.ExitThread. If nothing answers, it aborts the UI thread. The thread's work loop catches ThreadAbortException and calls ResetAbort, so it can take the next queued window. Aborting is ugly and Mono may re-raise it later, so once a context is captured it only runs after the polite attempts fail. A fresh thread per test would avoid the abort, but the harness is built on a single static thread, and I'd rather keep that shape.

Forms left over from an ended window may linger in OpenForms. I'll record them in a static set and exclude them when the next App looks for its MainWindow and when Dialog() searches for a box. Otherwise a later test could bind to a dead window. The constructor wraps its waits in try/catch and calls End on failure. Dispose posts one Close, waits the full timeout, and calls End before failing.

Ui() needs a bound. I'll run the function directly when no invoke is required. Otherwise I'll BeginInvoke it, wait on the handle with the timeout, and assert "the window did not answer" if it expires. I'm raising the timeout to 120 seconds, since slow Mono startups shouldn't count as hangs. One more concern: a thread that End() aborted may not end when Mono unloads the test domain, so the run would never finish. On DomainUnload I'll complete the work queue so the consuming loop exits.

To test this, I want a case that closes a message box with Dialog() and then disposes the window, and it should end promptly. Another case should make a window hang deliberately and assert that Dispose fails within the timeout. A following test must still get a fresh MainWindow and port 8181. Finally, the whole run should exit.